In the materials raw-data Excel export, the SAP number column should be left out when feature 11 is off. Under any language where "SAP No" translates to different text, the column is not found, so the removal fails instead of dropping it. The removal must work in every language.

Before building the export, this method renames the raw-data columns to their translated captions via General.GetCaptionForColumn; TransactionEndDate is renamed that way, for example, and judging by the existing comment the SAP number column is probably renamed the same way earlier on. When the tblFeaturesSelectByFetureid check for id 11 returns false, the code calls dt.Columns.Remove("SAP No") with the untranslated caption. That only matches when the translation of "SAP No" happens to be the same string. Otherwise, DataColumnCollection.Remove(string) probably throws, and the export fails for anyone without the feature.

The simplest fix is to remove the column by the translated name, General.GetCaptionForColumn("SAP No"). I prefer this to moving the removal above the renaming, because it keeps the rename block intact. I still need to check that the earlier rename of that column goes through the same helper with the same key, or the names will not match. I'll update the comment to match. A test should run the export with feature 11 off under a non-English caption set and confirm the SAP column is absent and no exception is raised. It should also confirm the column is kept when the feature is on.